After receiving programming data over the serial port, the progress window never closes, whether the receive succeeds or fails. Disposing the control can also throw when the port operations object was never created. The window should close reliably, and dispose should not crash.

When `portOperations.ReceiveData` returns, both the success and failure branches only assign a new lambda to `threadStart`, and then call `thread.Abort()`. Reassigning the delegate variable does nothing to the thread that already started from the old delegate, and nothing ever invokes the new lambda, so the progress window stays open. The window probably lives on its own thread with its own dispatcher. The right way to close it is to marshal the `Close` call onto that window's `Dispatcher` with `Invoke`, before the thread is aborted. Closing it directly from here would be a cross-thread call. I use `progressWindow?.` so that a window that was never created is skipped rather than throwing.

`Dispose(bool)` calls `portOperations.Dispose()` without a check, which fails if the object was never set. A null guard fixes that. A test should cover both receive outcomes closing the window, and a dispose with no port operations.